In the RTF font-table rewriting code, the local that holds a font group's control word is called `replace`. That reads like the replacement text or an action, not the font control it really is. Rename it so the loop that fills `cft` and `fontDefList` can be followed without confusion. Behavior must not change.

For each font group, the code calls `getControl(rtfText, groupStart+1, ref controlType)` and stores the result in a local named `replace`. Then it walks the rows of `cft`, using `BMStringMatch.search` to look for `cft[j,1]` inside the group. On a match it records that control word in `cft[j,0]` and swaps `cft[j,1]` for `cft[j,2]` in `rtfText`. If nothing matched, it adds the control word to `fontDefList`. The name `replace` sits right beside `rtfText.Replace` and the replacement column `cft[j,2]`, so a reader can easily think it is the new text rather than the font's control word. I'm renaming it `fontControl`, which says what it holds, and touching nothing else.

This is a pure rename of one local inside one block. Every use must change together: the assignment, the store into `cft[j, 0]`, and the `fontDefList.Add` call. The search bounds, the `hasReplaced` logic and the charset handling stay exactly as they are. Nothing new needs testing, but any existing RTF conversion tests should still give the same output. The nearby stack class gets the same kind of cleanup: a clearer name for its empty-stack return value and corrected comments.